The checkbox atom renderer still refers to the old ControlState and CheckboxType member names: Checked, PressedChecked, HotChecked, DisabledChecked and CheckboxType.Checkbox. The theme code around it now uses names like CheckedNormal and CheckedHot, so the renderer is out of step and probably no longer builds. I want it updated to the current names, with checked checkboxes and radio buttons drawing exactly as they do now in every state.

When the atom is checked, the renderer takes the base state and turns it into a checked one. Normal, Pressed and Hot each map to a checked counterpart, and a disabled atom is forced to the disabled-checked state whatever it was before. It then picks its theme parts. The plain checkbox style draws the square Frame and Check parts. The other style draws FrameRB and Dot. The checked states and the checkbox type are both spelled with the old names. The theme classes I'm touching alongside this already test against ControlState.CheckedNormal, CheckedHot and CheckedPressed, so the ControlState and CheckboxType members were probably renamed with the Checked prefix first and "CheckBox" capitalised.

The fix is a straight rename: Checked becomes CheckedNormal, PressedChecked becomes CheckedPressed, HotChecked becomes CheckedHot, DisabledChecked becomes CheckedDisabled, and Checkbox becomes CheckBox. I'm deliberately not changing the mapping itself. The disabled override still comes after the switch, and the states the switch doesn't list still pass through unchanged. Any other callers of the old names across the project still need a look. A test should check that a checked atom in Normal, Pressed and Hot gets the matching Checked* state, and that a disabled checked atom gets CheckedDisabled. It should also check that CheckBox selects Frame and Check while the other type selects FrameRB and Dot.